The side navigation menu does not render its entries properly. Items show no titles, and entries that should be hidden still appear. Tapping today's trip list also no longer matches the renamed navigation type. Drivers need a menu that shows the right labels, hides what it should, and navigates correctly.

NavigationMenuPage's constructor calls InitializeComponent and sets the view model as BindingContext. It never assigns MenuListView.ItemTemplate, so the nested dt template builder is probably never used for the list. The tap handler still checks NavigationItemType.TodaysTrips, but the view model now tags that entry as MyTripsToday, so that branch would never match. I'll assign the template in the constructor, right after InitializeComponent, as a DataTemplate built from a dt instance. I'll pass the page in through its parentValues so the template has its owner available, much as TripListView hands itself as root to its multiload template.

The template itself also needs work. The label should bind to DisplayName rather than Text, and each row's grid should bind IsVisible. Otherwise rows turned off for unassigned trips, dispatch, punches or route priority still show. A test should check that hidden items collapse, that labels read DisplayName, and that selecting today's trips opens the list.